When a real-money purchase fails and the player retries it, a later success can complete the purchase more than once. The player may then get the item's rewards twice and the completion logic runs twice. The same can happen when the store reports that an item is already owned. A failure after several attempts can also be handled several times. Each retry should count only once: one confirmed purchase gives one grant. Callers that have no retry action should be able to start a purchase without passing one.

Today, `Purchase` builds a fresh `lSuccessDelegate` and `lRestoreDelegate` for each in-app attempt and adds them to `InAppPurchaseManager.Instance.OnPurchaseSuccess` and `OnPurchaseAlreadyOwned`. It also adds `this.OnPurchaseFailure` to `OnPurchaseFailure` with no guard. The local delegates probably detach themselves once they run. But after a failed attempt nothing detaches that attempt's success and restore closures. A retry then adds a second pair, and one success event runs both closures. That means two grants through the reward path and two completion notifications. The failure handler builds up the same way, because a method group added twice is called twice.

For the failure handler, removing it just before adding it is enough, since it is always the same instance method. The closures are new objects on every call, so they cannot be removed the same way. I keep the last success and restore delegates in two fields on `StoreManager`, declared alongside the reward-dispatch code. Before each new subscription I remove the stored one. Then I store and attach the new one, so only the latest attempt stays attached. I considered a flag inside each closure, but that would leave dead handlers attached and still needs a shared place to hold state. The fields are the smaller change. On the first attempt the fields are null, and removing null from an event is a no-op in C#.

Two smaller changes ride along. `retryPurchaseCallback` gets a default of null so callers without a retry action can start a purchase. I need to check that the retry-offer path in `Purchase` tolerates a null callback before anyone relies on that. `GameStats.Increment` now takes an explicit count, so `IncrementPurchaseChallenges` passes 1. That keeps the Entrepreneur challenge ranks fed by the same running total.

A test should fail an in-app attempt, retry it, then raise one success. It should check for exactly one grant, one `PurchaseComplete` and one stat increment. It should check the same for the already-owned path, and that a failure after several attempts runs `OnPurchaseFailure` once. A first-ever purchase should still subscribe normally.